Tests that have to answer Mono's open and save file dialogs each answer them their own way. Some reach into the dialog's private fields. Others search the form's controls for a combo box and a button by its text. This is duplicated and fragile. All of these tests should answer file dialogs the same dependable way.

Today one test helper reads the dialog form's private "owner" field to get the FileDialog. It then sets the private fileNameComboBox text and clicks openSaveButton. Two other tests scan d.Controls instead. They pick the first plain ComboBox whose text lacks "*", then click a button found by its text ("Save") or pressed through Press(d, "Open"). That scan leans on layout and labels. The reflection route reaches the actual controls the dialog uses, so I want every test to go through that path.

I'll move the reflection into a shared static helper next to Click and Get. It takes the form and the file name and returns false when the form isn't a file dialog. Callers can then fall through and handle other forms, like the message logging in the first helper, which loses its own System.Reflection import. The save test counts answered dialogs and asserts exactly one. It replaces the HashSet guard, so it should still fail if no file dialog appears. The bad-image test keeps asserting the "Open Image File … Failed" acknowledgement.